The work-mode selection dialog offers Wait4Cmd, Time, ExtSignal, Load and Idle, but the program actually runs profiles as Manual, Auto, Auto 2, data collection or solenoid test. Operators should be offered exactly the modes the program runs, so that a chosen mode means something.

The WorkModeViewModel constructor fills _listOfModes with one WorkModeObject per mode, and each entry keeps a _parent back-reference so its ModeSelectionCommand can reach the parent. The five entries it builds today are Wait4Cmd, Time, ExtSignal, Load and Idle. They do not match the run modes. Elsewhere, manual mode is checked against WorkMode.MANUAL. The enum is becoming Manual, Auto, Auto2, DataCollect, SolenoidTest plus EPILOG, and its extension gives each mode a display name. So the old names must go and the dialog must list the new ones, in that order.

I will leave EPILOG out of the list. It sits last in the enum and its display name is only the default case, so it is probably an end marker rather than a mode anyone selects. The manual-mode check also has to move to WorkMode.Manual. A test should build WorkModeViewModel with a null argument and assert that the offered modes are exactly those five, in order, with no EPILOG.